The game keeps state in static fields such as MarketStall.marketStalls, Truck.ordered and DiscountManager.curDiscount. Each test starts the program afresh, but these fields carry over from one test to the next. The test classes reset some of them by hand, and each class keeps a different list. A field that no class remembers to reset makes tests depend on the order they run in. Each test, and each simulated restart of the program on saved data, should see the game's static state as a freshly started process does.

The base test constructor calls Host.Reset, points persistentDataPath at a new data folder, keeps the log and registers the scenes. It does nothing with the game assembly's own statics. Market, staff, shop, vehicles and fuel tests each clear their own subset of these in their constructors, and each lists different fields. Market, staff, shop and vehicles tests each also have their own Restart: some call Host.Reset and Scenes.Register, and others only disconnect Steam and step the host before hosting again. So a "restart" leaves statics in whatever state the earlier game left them.

I take a snapshot once, when the base class loads. That is before any game code has run, so it holds the initial values. It covers every non-const, non-readonly static field of every non-open-generic type in GameManager's assembly. Restoring the snapshot on each construction and each restart replaces all the hand-written resets in one place. Reference values are shared, so a list that the game mutates in place would leak between tests. I therefore copy generic lists both when I take the snapshot and when I restore it. Other mutable references, such as dictionaries, arrays and singletons, are probably fine because they start out null or get reassigned at startup, but they still need a look. Readonly statics cannot be set back, so any state in those stays as it is.

Restart goes into the base class: reset the process, then host a game. StaffTests keeps its extra run time and hides the base method with new. Named moves up from SessionTests. The existing restart-on-save tests in these classes should still pass with the per-class resets gone, and they should pass in any order.